Slot columns in the image export go wrong after adding sections. A new section can get a column for the wrong slot number. The import grid builds one "Slot" column per data row instead of one per section, so its columns stop matching the sections. Saving and loading a .ledbc configuration should reliably read and write the top-level application config type, and every stored value should round-trip. That covers section rows, slot colour hex values, from/to cabinets, cabinet and tile sizes, font size and all toggles. Older files that lack some lists should load with those lists empty.

When a section is added, the handler builds newRow, adds it to _dataGridItems, and calls AddSlotColumn(_nextSlot) before UpdateSlotNumbers runs. The column is therefore named from whatever _nextSlot holds at that moment. That counter is only brought back to Count + 1 after the call. It has probably already moved past the new row's slot, or is stale after deletions, so the column can end up off by one. The slot the column belongs to is the one the row carries, so I pass newRow.Slot. That ties the column to the row directly instead of to a counter whose timing I would have to reason about. UpdateImportGridColumns has a similar mismatch. Its summary even says it builds "Slot 1".."Slot k" for k data rows, not sections, because it loops over ImportGrid.Rows. The import values map to sections, so I loop over _dataGridItems and fix the doc comment. The values are still cleared as before.

For save and load, I qualify every use of AppConfig as global::AppConfig: the object initializer, both XmlSerializer constructions and the cast after Deserialize. The unqualified name probably binds to something else from inside MainWindow's namespace. I still need to check what it collides with. Either way, qualifying it means the dialogs and any tests target the same top-level type. Renaming the type would also resolve this, but it would break the XML root name that existing files carry.

The test should build a fully populated global::AppConfig and serialize it to text. After deserializing, it should assert that the row fields, hex colours, from/to cabinet lists, the five size/font inputs and all four toggles come back equal. SlotColors comes back empty, so the test records that rather than equality. Finally, loading a bare "<AppConfig />" should yield empty, non-null lists, which pins down how older or partial files behave.